When a delete reply comes back for a business station or an encoder camera, the client drops the station's camera permission entries and does the encoder-camera cleanup even if the delete failed. A refused delete therefore leaves local state showing missing rights that the server still holds. Separately, an object-copy reply that carries no business station in its parsed list still goes down the path that expects one. Local state should change only when the server reports that the delete succeeded, and a copy reply with no station should be left alone.

In the delete-reply handler the code parses the body into `list`. It collects every `VN_OBJ_BIZSTATION` and drops its camera permission entries. It then collects cameras whose `event_type` is `VNP_DT_IPCAMERA_ENCODER` and handles them too. The comment there says both steps run before `rescode` is checked, so they apply whether the delete succeeded or not. That is the bug: a failed delete still changes the cached state. The simplest fix is to add `cmd.rescode == 0` to both existing `Count > 0` guards. Moving the whole block behind a later rescode check would disturb code I don't need to touch. The comments should then say the cleanup happens only on success.

The object-copy branch has a related weakness. When `command_sub` is `VN_AC_OBJECT_COPY` it calls `list.Find` for a business station and uses the result as `parent`. If the reply lists no station, `Find` returns the default value and the branch goes on with it. I'll require `list.Exists` for the station type in the condition, so a reply without a station skips the branch entirely. A similar device-information guard is going into another handler, which keeps the pattern consistent.

Tests should pin the failure path down. A delete that the server refuses, such as a user group that still has users, should leave `GetAllAuthCamera` returning the same cameras as before, and the response should carry the failure description. It is probably worth checking that the success path still clears the rights. The encoder-camera path should get the same failed-versus-succeeded check. For copy, a reply with no business station should not touch any station's data, though I still need to look at what the copy branch does after finding the parent.